Raising the CountsComputed event fails as soon as more than one handler is subscribed, so no listener gets the counts. Separately, the post-crawl report step can run when no suggestion data was produced, and then it breaks. Every subscriber should be notified, and the report step should skip cleanly when there is nothing to report.

OnCountsComputed copies CountsComputed and calls BeginInvoke on the delegate as a whole. Asynchronous BeginInvoke on a delegate only works when it has a single target. With two or more subscribers the runtime throws ArgumentException, and nobody is notified. So I walk GetInvocationList and call BeginInvoke on each EventHandler<CrawlCountsEventArgs> on its own. Each handler still runs asynchronously, as before. Switching to a synchronous Invoke would also solve it, but it would change the threading the callers expect, so I keep the fire-and-forget behaviour. A test should attach two handlers and check that both receive the event and that nothing throws.

In the completion path, the early returns cover a null or disposed view and an aborted run, but not a missing intSugg. BuildReportList probably uses intSugg, and if it is null the call fails. I add one more early return so the step is skipped when intSugg is null. A test could finish a run with no suggestions and check that it ends quietly.